When a frequency is entered for DTX-142/DR-142 or DTX-442/DR-442 radios, the channel text box is meant to show it reformatted with five decimal places. Today the value is not reliably reformatted that way. It should always show the fixed five-decimal form.

For these two radio families, the code does not snap the entry to a step. It just reformats it by passing Freq_Renamed straight to Format with the pattern "###.00000" and writes the result into CurText.Text. The other branches of the Select probably deal with numbers already. Freq_Renamed, though, is probably held as a string or untyped value here. Format applies numeric patterns to numeric values, so the five-decimal padding does not reliably happen. The user can end up seeing the raw typed text, or something odd, instead of a normalized frequency. Converting with CDbl before formatting makes Format treat the value as a number. That is the smallest fix, and it matches the intent stated in the comment: reformat only, no snapping.

CDbl throws on text that is not numeric. I still need to check that this branch only runs after the entry has been validated as numeric. The nearby comment about a later non-numeric entry falling back to committed text suggests such handling exists elsewhere. CDbl also follows the current culture's decimal separator, which matters for how "146.52" is parsed. A test should pin down that typing 146.52 for a DTX-142-G, and 446.1 for a DR-442-O, yields 146.52000 and 446.10000.